The pet page's commands (reduce diagram values, hide the warning, show all or newest weights) each repeat the same ICommand boilerplate: a stored view model, an unused CanExecuteChanged event, and an always-true CanExecute. Consolidate this duplication so each command only states its own action.

Right now ReduceDiagramValuesCommand implements ICommand directly. It keeps a private PetViewModel field set in its constructor, declares a CanExecuteChanged event that nothing raises, returns true from CanExecute, and calls viewModel.ReduceDiagramValues() in Execute. HideWarningMessageCommand, ChangeDiagramTotalCommand and ChangeDiagramLastCommand are the same apart from the one statement in Execute. I am moving the shared parts into an abstract base, PetViewModelCommand. It holds a protected viewModel field, takes the view model in a protected constructor, declares the event, keeps CanExecute fixed at true, and leaves Execute abstract.

I prefer this to a generic delegate-based relay command because the call sites can still construct each command with just the view model, and the named classes stay the same. Each command now chains to base(viewModel), overrides Execute, and drops the System.Windows.Input using because it no longer names ICommand. Behaviour should not change. A test should check that CanExecute still returns true and that Execute still calls the same view-model action, for example that ReduceDiagramValues runs and that ShowInfo becomes false.